The login page is the first thing the app shows, and right now it does nothing. Tapping "Giriş yap" doesn't sign anyone in, the password eye doesn't toggle, "Beni hatırla" and the TR/EN language menu don't respond, and no student count appears. A student should land on the student home and an admin on the admin tab host. Empty fields and wrong credentials should each show their own message. Remember-me should keep the session for the next start. An account whose deletion is pending should open the pending-deletion gate instead. Logging out should return to the login page.

The login view model already has the backing state: username, password, remember-me, password visibility, language menu state and the student-count text. It also holds readonly fields for five command instances, and public properties return those fields. Nothing ever assigns the fields, though, because there is no constructor. So every command the page binds to is null, and the services the model would need are never handed in. The page renders but no tap does anything.

I'll give it a constructor that takes AuthApiService, UserSessionService, IServiceProvider, FcmRegistrationService, AccountDeletionApiService and PublicStatsApiService from DI. It creates each command once and stores it in the existing field, as the comment in the class asks, instead of building a new command on every property read. The eye, the language menu and remember-me are simple boolean flips. Language selection takes a string parameter. The student count loads in the background through RunSafeAsync with silent set, because a failed stats call shouldn't put an error on the login screen. I keep the raw count in a nullable int and not only the formatted text, so that switching language can reformat it with the new "Login_StudentCount" string. If the count never arrived, the text stays as it is.

For the sign-in itself, blank or whitespace-only username or password shows "Login_EmptyFields", and AuthApiService isn't called. The username is trimmed; the password is sent as typed. A null result means wrong credentials and shows "Login_WrongCredentials". On success the session is stored with the RememberMe flag, which is what carries the login into the next start, and then the push token is registered. I considered going straight to the role's shell. But an account with a verified deletion, state 2, must not reach the normal app, so I ask AccountDeletionApiService for the status first and route state 2 to PendingDeletionGatePage. Any exception from those calls becomes the page message, not a crash.

Two pieces of navigation are needed elsewhere too. PendingDeletionGatePageViewModel has to open the correct shell after a cancel, and log out after an accept. So I expose them as public statics here rather than copying them. ShellFor gives admins AdminTabHostPage. Everyone else gets StudentHomePage wrapped in a NavigationPage, so the student pages can push onto it. LogoutAsync unregisters the FCM token before clearing the session, because the unregister call probably still needs the session's token. Then it puts LoginPage back as the window's page. LogoutAsync and the callers of ShellFor replace Application.Current's first window page directly, which fits a single-window app.

Other parts follow from this. The gate view model calls ShellFor and LogoutAsync. LoginPage, StudentHomePage, AdminTabHostPage and PendingDeletionGatePage all have to resolve from the container, and the service registrations probably need a look. The page's XAML bindings to these command names should already be correct.

Tests should cover the following. "ogrenci1" ends on StudentHomePage inside a NavigationPage, and "admin" ends on AdminTabHostPage. An empty password shows "Kullanıcı adı ve şifre gerekli.", a wrong one shows "Kullanıcı adı veya şifre hatalı.", and both stay on LoginPage. The count from PublicStatsApiService appears as "{count} öğrenci". The eye masks and unmasks the entry. Switching to English relabels the fields, the count and the empty-field message, and the language has to be reset afterwards. A remembered login survives a restart on the same data. The state-2 path leads to the gate.